The connection view-model component no longer builds. Its registration method lists view-model and report pairs for several connection types, such as the moment end-plate column connections, PRBCF, CSFPlatesCS, several gusset-plate types and the horizontal gussets. For some of these, the connection class, the view model or the report has not been written yet. I want the component to compile and run with every connection that is complete. The unfinished entries should stay in the list, in their current order, so they can be switched back on easily once their classes exist.

The registration method calls Registry.RegisterConnectionViewModel once per model type. Each call takes three type arguments: the connection class from AISCConnectionDesign.Connections, its _VM class and its _Report class. The header comment says each model type appears exactly once, that the order is checked by name, and that a type with no entry gets no view model or report. Several calls name types that do not exist yet, either on the connection side or on the view-model side. These are MEPlateBCF and MEPlateBCW, PRBCF, CSFPlatesCS, GPlateCBB, the group from GPlateCVR through GPlateBP, the group from HorizontalGussetCBB through HorizontalGussetHXB, and GussetPlateTGB. A generic type argument that does not resolve is a compile error, so one missing class stops the whole assembly from building.

I could delete those calls. That would throw away the intended registry, and the name-ordered layout the header asks reviewers to check would then have gaps that nobody can explain. I could also add empty stub classes, but then the registry would hand out view models and reports that do nothing. That is worse than having no entry, because the header promises that a missing entry means no view model. Plain comments would also work, but a named preprocessor symbol is easier to search for, and one definition brings every pending entry back at once. So I am wrapping each pending call, or each contiguous run of pending calls, in #if AISC_VIEWMODELS_PENDING blocks. The symbol is never defined. I am adding a note to the header comment that points readers to the project file, and the project file should explain that the symbol stays undefined until the missing classes exist.

Some of the blocks cover more than the calls I have listed by name. The GPlateCVR block runs down to GPlateBP, and the HorizontalGussetCBB block runs down to HorizontalGussetHXB. Every registration between those endpoints gets switched off too. Before I settle on those boundaries, I need to confirm that each call inside them really is pending. If a finished connection sits in that range, it should be moved outside the block instead of being silently dropped. The same goes for the MEPlate group: MEPlateKneeBCF and MEPlateBeamSplice stay active, so the #endif has to close before MEPlateKneeBCF's call.

One small wording problem follows. The comment "This is the last registration in the method" now sits directly above a call that does not compile. The remark still reads correctly once the symbol is defined, so I am leaving it as it is and putting the #if under it rather than above it. The note about adding new types anywhere in the body stays true.

The project file needs to change alongside this code, at least with the note the header now refers to. That file must not put AISC_VIEWMODELS_PENDING into DefineConstants for any configuration, or the build breaks again. I should also check whether anything else names the pending _VM or _Report types, such as XAML templates, menus or factory lookups. Those would need the same guard or would fail in the same way.

A test should confirm that the assembly builds with the symbol undefined. It should also check, after the registration method has run, two things. Every active connection type still resolves to the view model and report it is paired with, including the two MEPlate knee and splice entries that lie right next to the guarded blocks. None of the pending connection types that exist has a registry entry, so asking for one follows the "no view model" path rather than throwing.